Most of the courier main form's menu items and toolbar buttons do nothing when clicked. Settings, delivery receipt, the designer chart, collect-on-delivery entry, handover and query, the about dialog, the sync and data-list tools, and all the record and statistics screens never open, even though the code that builds each tab or dialog is there. The form's load and closing logic, the clock, the background workers, the serial port and the timers are also dead. Each control should run its existing logic again. Without this the application is unusable past its first window.

Each of the twenty step methods in this partial MainForm has the standard (sender, e) signature and a complete body. Most create a service form once, wrap it with CreateChartHost, and set a Done or Slot flag so later calls rebind the same host. HandleFourthStep and HandleSeventhStep build a new dialog on every call. HandleEighthStep and HandleTenthStep first check a permission through MatchValues. None of these methods carries a Handles clause, and nothing I can rely on attaches them with AddHandler, so they are never called. The partial files around this one have the same problem: HandleFormLoad, HandleFormClosing, HandleClockTick, the DoWork and RunWorkerCompleted methods, OnDataReceived, and the timer methods are all disconnected too.

The direct fix in VB is a Handles clause on each method, tied to the WithEvents field for the control that should trigger it. The three image buttons raise Activated, so HandleFirstStep, HandleSecondStep and HandleThirdStep handle _imageButton2, _imageButton3 and _imageButton4.Activated. The menu items and toolstrip buttons use Click. I pair handlers with controls by the screen each handler opens: _aboutMenuItem goes to the welcome dialog, _toolStripButton1 to the gated sync tab, _innerTerminalMenuItem to the ungated sync path, _toolStripButton2 to the data list, and the record and statistics menu items in order. In the other partials, load and closing use Me.Load and Me.FormClosing, the timers use Tick, the workers use DoWork and RunWorkerCompleted, and the port uses DataReceived. I could instead put AddHandler calls in the constructor or in InitializeComponent. But Handles keeps each binding next to its method, it is how designer-backed forms are normally wired, and it avoids rebinding code that could run twice.

Apart from events of Me, Handles only compiles against fields declared WithEvents. I still need to check in the designer partial that every referenced field, from _imageButton2 through _unsignedStatisticsMenuItem, _timer5 and _serialPort1, exists under that exact name with WithEvents. In one partial the loose field 未签收统计ToolStripMenuItem appears to be a leftover that nothing uses. The unsigned-statistics handler binds to _unsignedStatisticsMenuItem, so I am removing that field. I also need to search for any AddHandler that already attaches one of these methods. If one exists, the method would then run twice per event. For the CreateChartHost paths that mostly means a redundant rebind. For the dialog handlers it means two dialogs. For OnDataReceived the IsPortOpen gate means the second call queues no extra read.

Two type references also need fixing. New Dialogs2.DataListDialog and New Reports.ReportForm sit inside Namespace App.Courier. There, a name like Reports probably resolves to a nested namespace or member before it reaches the root namespace, so either the wrong type is found or the build fails. Qualifying both with Global. makes them point at the root-level types. The other service types seem to resolve correctly. I am not touching names like App.Designer.MainForm, whose comment already explains the clash.

Some behaviour should stay as it is once the wiring works. HandleEighthStep and HandleNinthStep share SixthService and SixthDone, so whichever button or menu item runs first creates the sync tab. The Ninth path has no permission check. The Eighth and Tenth gates use different resource keys and are evaluated on every click. HandleThirteenthStep and HandleTwelfthStep open different OrderListForm types in separate slots. OnDataReceived runs on the port's thread and uses IsPortOpen as a one-shot gate that _timer5.Tick re-arms.

For tests, clicking each control should open the expected form type. A second click on a tab-style item should reuse the host and not add a tab, while the about and sales-entry items should show a new dialog each time. Opening sync from either entry point should give a single shared tab. A user who fails the permission check should get neither the new tab nor the rebind. The data-list and report items should open the root-namespace types. Loading the form should start the clock, and closing it should go through HandleFormClosing.